The battle setup script works, but parts of it are hard to read and easy to misread. The four ButtonMode layout objects are held in variables called "debug" buttons, though they are the real player controls. A local called IsBoss is true for ordinary encounters, which is the opposite of its name. The HP bar sprite helper has a misspelled name. Difficulty is checked against bare numbers 0 to 3. I want these names and checks to say what they mean, with no change to gameplay, damage numbers, button layouts or on-screen text.

Right now the setup code finds ButtonMode1 through ButtonMode4 and stores them as debugButton1 through debugButton4. It then keeps exactly one active, based on the intro, training and crown-fight flags or on the highest unlocked level threshold. Nothing about them is debug-only. In the same spirit, both the "appears!" intro line and the victory description compute a bool named IsBoss as "not boss and not mini-boss". They pass its negation and the value itself into StringFormatter.PrettyPrint. A comment admits the name is backwards. The HP helper is called GetHpprite. Three damage switches, plus the Hardcore game-over check, compare GameData.Difficulty against the literals 0, 1, 2 and 3.

The cause is simply names and numbers that don't carry meaning. A reader has to trust the comments or go look up what difficulty 3 is. The fix I want is purely a rename and clarification pass. The ButtonMode variables become buttonMode1 to buttonMode4. IsBoss becomes isOrdinaryEncounter, keeping the same expression and the same argument order into PrettyPrint so the text can't change. Once the name is honest, the comment no longer has to warn about it. GetHpprite becomes GetHpSprite, along with its two callers in UpdateCharacterHpBar and UpdateEnemyHpBar. It is private, so those should be the only references, though I'll search for any string-based lookup to be sure.

For difficulty, the code itself points to GameData.DifficultyEnum with Easy, Normal, Hard and Hardcore. I'll use those, cast to int, as the case labels and in the Hardcore check. GameData.Difficulty is an int, so I'll cast the enum values rather than change that field's type, which would reach into other files. A cast enum constant is still a compile-time constant, so the switch stays valid. The one thing I must confirm is that the enum members really have the values 0, 1, 2 and 3 in that order. If Hardcore were anything other than 3, the 1.15 incoming multiplier and the game-over-without-saving path would quietly move to a different setting. Values outside 0 to 3 still match no case, so the damage stays unchanged as before.

While I'm in there I'll drop the noise casts. (int)(DamageOutput / 4) and (int)(DamageOutput / 2) cast the result of dividing an int by an int literal, which is already integer division. The same goes for (int)(x * 1) in the Normal branches. I'm keeping the "* 1" itself so the four cases read in parallel. I'll also inline the one-use popupListener locals into a direct GameObject.Find("PopupCanvas") call. That has the same lookup and the same Add arguments: "!" with size 2 for criticals, Math.Max(0.85f, atkPctModifier) for hits, 0.75f for a miss.

Nothing outside this file needs to change, provided DifficultyEnum already exists with those values. I'm leaving the scene object names, VictoryPanel handling and the damage formulas alone. The remaining casts on float multiplications stay as well, because they truncate and are needed.

A test should pin behaviour, not names. Each of the four difficulties should give the same outgoing and incoming damage as before, for both the critical and normal branches. ShouldLose should still quarter and halve the damage. Losing on Hardcore should still set isGameOver and skip saving. Each progression state should still activate the same single ButtonMode object. The "appears!" and "You defeated" strings should be identical for ordinary, mini-boss and boss encounters. The HP bar should pick the same sprite index for a few percentages, including low HP.